Several parts of the application share state and value sets that have no declaration in the main module today. These are the ERD/DDL generation settings, the secondary home page and author contact, the current mutex name, extract modes and export types, the SQL editor's colouring states, and the levels of restricted-server access. Code that refers to them has no common definition, so it either does not build or keeps magic numbers in each place. I want one shared, documented place for these values. ERD DDL output should also default to the application's log folder.

The module modDBGet_SubMain is partial and split over several files. It holds the application-wide globals such as gOpenHomePage, gIsRenvanix and gAppUserID, and its start-up routine sets paths such as gDB2CatalogFileName, gResSaveTempCSVFile and gBCPFileName before the mutex check. Functions are being moved between the module's parts. DeleteRecentFilesListinMenu and SendDBGetEmail now sit in one part, and SendDBGetEmail falls back to gAuthorEmail. Some declarations that callers expect are still missing: the ERD flags, the DDL file name and path, gHomePage1, gHomePageURL1, gAuthorEmail1, gAppCurMutexName, and the numeric codes for extract modes, export types, lexer states and restricted-server entry. Without them the callers probably fall back to raw integers or fail to compile.

I am declaring these next to the existing globals, not in each form, so that every caller shares one definition. I am also giving the codes enums whose values must equal what the readers already compare against. Extraction.ExportType sets XLS to 1 and BAK to 3, matching baseline and revision. EnuIsRestrictedServerEntryAllowed runs from 0 to 4 as CheckRestrictedServer reads it. CHARACTERTYPE uses 0, 2, 3 and 4. enumExtractModes defines only Server (-1) and Baseline (1). Its comment names the 3, 4 and 5 values of gExtractMode (revision, selected objects, object list), but the enum has no members for them. Code that uses those values probably still works with plain integers, and that needs a look.

For the ERD output folder I assign gERD_DDLFilePath from gEXELogPath in the initialisation block, after the BCP file name is built. I need to confirm that gEXELogPath is already set at that point, because otherwise the path would be empty. gERD_DDLFileName stays empty until something fills it. A test should check that the project builds, that gERD_DDLFilePath equals gEXELogPath after start-up, and that each enum's numeric values match the comparisons in the code that reads them.